The binary point classes no longer build or behave correctly against the current point base class and logging API. The base is no longer AbstractPointBase, and error logging needs an explicit destination. Copying and validating binary variable points should work again, and failures should be written to the log file.

In TBinaryVariablePoint, the copy routine reads the point type by casting PointStatusInfo to AbstractPointBase. It then asks ParentDevice.CreatePoint for a fresh point of that type and fills it if it implements IBinaryVariablePoint. Validate catches exceptions and writes them through TPointUtilities.Log.writeLog with only a message. The cast probably targets a base that no longer holds PointType in the expected way, since the sibling input and output points are moving to TPointBaseLight. If the as-cast returned null, reading PointType would throw. The logging call probably needs the LogType argument to say where the entry goes.

I am switching the cast to TPointBaseLight and passing Functions.Utilities.LogType.FILE, matching the other binary classes so they all behave the same. This file may need a using for TObjectModel, as the siblings do; I still need to check its imports. A test should confirm that copying yields a point of the same PointType and that a Validate exception returns TStatus.BAD and logs to file.